The main window has no ribbon commands for uploads. Users can see the uploads module, but there is no Upload, Share, Properties or Delete button for what they have uploaded. Today the upload wizard only opens when goTransfer is started with files on its command line. The ribbon should get an Uploads group with those four commands. Upload should open the wizard even when no files were given, and it should bring the wizard to the front if it is already open. Without this, users cannot start or manage uploads from the app itself.

At present frmMain copies Common.FilesToUpload into a local list and clears the shared list. It then either passes the files to an open _uploadForm through AddNewFiles and returns, or builds a new frmUploadFile from them. All of that sits inside one method that is driven by the command-line file list, so nothing else in the window can open the wizard. The ribbon has groups for servers, users, emails, download transfer, downloaded files and payments, and nothing for uploads.

The uploads page is growing a grid of the user's uploads and four KryptonCommands. Its Upload command needs to call into the main form with an empty file list. That means the wizard-opening part has to become a callable method. I'll move everything after the FilesToUpload copy-and-clear into an internal ShowUploadForm(List<string> files). The command-line path then passes its list straight through, and the page can call frmMain.instance.ShowUploadForm(new List<string>()). The alternative is to have the page push into Common.FilesToUpload and trigger the existing method. I don't like that: it leans on static state and on the clear-after-copy ordering, whereas an explicit parameter makes the caller's intent clear.

There is one behaviour gap. When the wizard is already showing, the current branch adds the files and returns, and the window stays wherever it was. A ribbon click that does nothing visible would look broken, so I'll add _uploadForm.Activate() after AddNewFiles. With an empty list, AddNewFiles gets an empty array. That should be harmless, but it's worth checking that the method accepts zero files. The new-form path with an empty list also needs a look: frmUploadFile's constructor probably expects files at some point. The wizard presumably lets the user add files on its first page, but I should confirm it doesn't assume at least one.

For the ribbon I'll declare rbBtnUploadFile, rbBtnShareUploadFile, rbBtnUploadFileProperties and rbBtnDeleteUploadFile. They get created with NewButton using the labels "Upload", "Share", "Properties" and "Delete". A new rbGrpUploads group goes in through AddGroup("Uploads", false, ...), placed before the download Transfer group and following the existing pattern. Those buttons still have to be tied to the page's commands, and the group has to show only when the uploads page is active, the same way the other groups are toggled. That wiring lives elsewhere in this form or in the panel-switching code, and I need to check it covers the new group.

The Delete label is now used by two buttons, rbtnDelUser and rbBtnDeleteUploadFile. That's fine as long as nothing looks buttons up by their text. But the tests drive forms through ClickButton by text, so the ribbon should be tested through the commands rather than by caption.

Tests should cover three things. Starting with files on the command line still opens the wizard listing exactly those files. Calling ShowUploadForm while the wizard is open appends the new files to its grid and doesn't open a second wizard. Invoking the page's Upload command with no files opens an empty wizard. A full run through the wizard should then produce a row in the page's _dtAllUploads.